The existing test for a crafted Smokehouse only checks that its window opens on the recipe list and that picking a recipe sets it on the station. Nothing checks that the station then does its job. We want coverage of the whole loop as a player drives it. The player taps fish from the window's inventory into the input, lets the smoking time run, and collects cooked fish into the backpack. This guards the station's real purpose against regressions.

Today the test crafts and places a Smokehouse, opens it, and checks that `UIManufacturePanel` is active. It clicks `_reciepts`, taps the first `UIRecipieCell` in `_gridReciepts`, and asserts that the station's `Manufacture.Recipe` yields "CookedFish" via `StationManager.FindInstance`. It stops there, so the input cells, the timing and collection into the backpack are never exercised. I plan to extend this test instead of writing a new one, because it already leaves the window open with the recipe chosen. I'll also rename it to describe the longer flow.

I need fish to work with. I'll put one in the backpack with `ToBackpack` before opening the smokehouse, so the window's inventory shows it. Then I find its index in `backpack.Cells` by Uid and tap that slot in the `_inventory` display of the `UIInventoryPanelExtendable`. Next I tap the first `UIDragItemCell` in `_gridInput`, going through `OnPointerDown` the way a player does. The `StackContainer` should then hold zero Fish. Smoking takes 1 s in the data. I'm not yet sure whether the station measures wall-clock time or the game clock, so I'll both sleep a second and run `GameHost.Run(1.1f)`, which probably covers either. Finally I click `_advertise` to collect and assert exactly one CookedFish in the `StackContainer`. This pins the consumed input, the finished timer and the delivered output.